When AI teams answer trade offers a couple of days after they are sent, the outcome is lost. Accepted and refused trades are deleted instead of being kept with their outcome. That leaves the "trade done" message and the trades list with nothing to show. A player moved by an accepted trade should also end up with his running contract belonging to his new team. Trades should stay on record as accepted or refused.

Today, once the responses are in, the code runs EffectuerLeTrade when every involved team has accepted. If any response is TRADE_REFUSE it calls ContratsNBA_DAO.SupprimerTrade. Otherwise it persists the trade as still pending. EffectuerLeTrade also deletes the trade at its end, after sending the acceptance message. So a finished trade never survives with a state, and the trades list and the "trade done" flow cannot find it. For each moved player, the player's contract is reassigned by changing Id_equipe and handing it to Contrats_SVC.AccepterContratJoueurLibreContrat. But the contract keeps its existing Id. Probably that makes the service update or clash with the old row rather than create a fresh running contract for the new team.

So I stop deleting. In EffectuerLeTrade I set trade.Etat to TRADE_ACCEPTE before the message is sent, so the message sees the final state. In the refusal branch I set Etat to TRADE_REFUSE. Then I persist the trade in every case rather than only for pending ones. Reset contrat.Id to 0 before AccepterContratJoueurLibreContrat so it is treated as a new contract; whether that service inserts on Id 0 still needs a check. The besoin-equipe update after it is left alone. A test should send one player-for-player offer and one draft-pick offer, simulate a few days, and check the traded player's running contract team and the stored Etat values.